The Phase 2 living-expenses form, like its sibling forms, hard-codes shared strings inline. These include the frequency list-box choices, the "Input" prefix used in saved keys, and the summary output title. Because the same literals are repeated across forms, they can drift apart, and a typo would break saved data. Keep one definition per value so that forms stay consistent, with no visible change in behaviour.

Right now this form's GetDefaultsCustom passes ";Weekly;Monthly;Quarterly;Yearly" straight to Spreadsheet.PlaceListBoxesInInputSs. The save loop builds each key from the literal "Input" plus the row and column offsets from the frozen split. The output spec's title appends ": Phase 2 Living Expenses Summary" to the case name. The income form repeats the same frequency string and "Input" prefix, and the net worth and additional-info forms repeat the "Input" prefix. The tax forms repeat "Applicant"/"Spouse" and "ApplicantForm"/"SpouseForm", and startup passes "ind" as the file extension. The key prefix matters most: it is what ties saved files to the cells, so every form has to agree on it exactly.

I am moving these values into the shared Globals class next to TAX_FORM_SEC and having each form refer to them. I am not adding a helper that builds keys, because the tax forms key on header year rather than column position, so the schemes differ. Each constant must hold exactly the old text. The title constants must keep their leading ": ", because the case name is still concatenated in front. A test should confirm that a cell past the split still saves as Input_r_c with the same offsets, that the list box still offers the empty first entry plus the four frequencies, and that the summary title is unchanged.